In the stop-escort base class, the public stop-price entry points always return 0.0. Callers get "no stop" whatever the direction, entry price or market data. Every stop escort should give its real initial and trailing stop prices through these entry points.

Today GetInitialStopPrice and GetCurrentStopPrice on the base class return 0.0 outright. The subclasses already override GetInitialStrategyStopPrice and GetCurrentStrategyStopPrice, and the Bollinger, Keltner and Donchian stops now compute real band or channel values there. Even so, nothing reaches them through the public methods, so every caller sees 0.0, and that is the same as "no stop". The fix is to have each public method forward its arguments unchanged to the matching protected strategy method. That keeps the per-escort logic in the overrides. I won't add direction or stop-tightening logic in the base. The subclasses already keep the stop from moving against the trade, and they treat a currentStopPrice of 0 as "no stop yet".

With this forwarding, any subclass that still returns 0 from its strategy method still yields 0. That is correct for it, but it probably needs a look. A test should call the public methods on a concrete escort, for example Bollinger with known closes. It should check that a buy gets the lower band and a sell the upper band. It should also check that GetCurrentStopPrice passes currentStopPrice and the setup through, so a long stop never drops.